When the server asks a brand-new player to rate the game at login, the terms-of-use dialog is opening at the same moment. The rate-us request is dropped, so the player never sees it. The rate-us prompt should wait, show on top of the terms, and lead on to the store.

Today RateUsCoroutine polls once per frame. It holds back the dialog while a view switch, a hero level-up or a new VIP level dialog is showing, and opens it otherwise. At a new player's login the terms-of-use dialog is still opening. PanelManager drops an open request that arrives while another panel is opening, so the rate-us open is silently lost. I will add one more wait condition to the loop: keep polling while PanelManager.Instance.IsPanelOpening is true. I will also update the summary comment to match. Retrying inside the coroutine fits the existing pattern better than making PanelManager queue requests, because queueing would change how every other panel opens.

The test should log in with "rateUs": 1 and expect RateUsDialog to open. Choosing four stars should give the store URL from RateUsContent.GetUrl. After the player sends, the terms dialog should still be there to accept. A finally block restarts the game so later tests start clean.